TriggerSoundHolder has misspelled member names: the first-movement handler reads "Resoinse" and the public check reads "AnimatedRotationtFound". The typos make the code harder to read and search. Callers should use the correctly spelled AnimatedRotationFound, and behaviour should stay the same.

Today, when the toggle is on, TriggerSoundHolder subscribes a private handler, OnMovementFirstResoinse, to animatedMovement's CallbackModule.OnFirstMovementStarted, and that handler plays movementEvents.onFirst. Separately, the public AnimatedRotationtFound returns animatedRotation as a bool, so a destroyed component reads as false. Both names carry typos. I am fixing them in the same pass as similar misspellings elsewhere, such as OnBloomhange in the settings screen. The private handler is only subscribed in code through AddListener, so renaming it together with the AddListener call is self-contained.

The public method needs more care. Anything that calls AnimatedRotationtFound, probably a custom inspector or editor script, has to be updated in step, or the build breaks. I also need to check for string-based lookups such as reflection or SendMessage, which the compiler would not catch. I could keep an obsolete forwarding alias, but inside a single project it is cleaner to update the callers directly. To verify, the project should compile, the onFirst sound should still play on first movement, and AnimatedRotationFound should still return false when the rotation component is missing or destroyed.